In Capture the Flag, a rocket fired straight down the middle lane blows up at the railgun stand, as if the pickup were a wall. It should fly on through the stand and past the enemy base, the way shots already pass through the health crate and cloak pickups.

The middle lane holds the health crate, the cloak and the railgun on its stand in a row. Pickups puts the crate and cloak on Ignore Raycast so that shots pass through their triggers. The railgun stand is built by WeaponOnGround, which never sets a layer, so its trigger box sits on the default layer, and the rocket probably treats it as something to hit. I'll set the layer to IgnoreRaycast inside WeaponOnGround itself, not on the "WeaponPickup" object in Pickups. That way dropped weapons, which health.weaponDropPrefab also builds through WeaponOnGround, pass shots too. The gold prefab's trigger has the same gap, so it gets the layer as well. I'll also switch the bare 2 on the crate and cloak to the IgnoreRaycast name. I'm keeping the existing layer convention rather than changing how rockets handle triggers, which could touch other things they're meant to hit.

The test puts the car 30 m behind the stand along its forward direction and half a metre lower, so it fires level through the trigger. It waits a second, aims, fires and waits 1.5 s. The play's output must not contain "at RocketBlowup". Exactly one RocketBlowup must still exist, and its x must lie more than 10 beyond the blue base's x, which shows the rocket passed both the stand and the base.